A class member that overloads the subscript operator, such as `T& operator[](int i) { return data_[i]; }`, comes out of the C++ formatter wrong. The formatter appears to mistake `operator[](...)` for a lambda. Its body should get ordinary member-function layout: the body indented one level deeper than the signature and the closing brace on its own line.

The helper that classifies a closing ")" or "]" probably decides whether a bracket group starts a lambda-like construct. For "]", it jumps to the matching "[" and accepts only if the token before it is not a value. For ")", it jumps to the matching "(" and accepts whenever the token before that is "]". It never checks what precedes the "[" of that bracket pair. So `operator[](int i)` passes as if it were `[](int i)`, and the member body is laid out like a lambda body. The same happens with `a[i](x)`, a call on an indexed element.

I want ")" preceded by "]" to step once more to the matching "[" and then apply the same rule as the "]" case: j must be greater than 0 and the token before "[" must not be a value. Whether `operator` counts as a value in isValue still needs a look. A ")" not preceded by "]" keeps returning false, and the "]" path is unchanged. The formatter test should assert that `operator[]` inside the Vec class formats as a normal method, with `return data_[i];` indented one level deeper and the closing brace on its own line.